Deleting a customer memorial day does not remove the row. Any row marked for deletion is sent to the update procedure instead, so the record remains in the database. Rows marked Delete should be removed, both through SaveData and through the GetSaveParam/ExecProc path.

In the CustomerMemorialDay data layer, SaveData and the parameter-building method each switch on RowState. Each maps Insert to sp_CustomerMemorialDay_Insert. Each lets Update and Delete fall through together into sp_CustomerMemorialDay_Update. The summary even documents this: Delete rows go to the Update procedure. So a row flagged E_RowState.Delete is only updated, and nothing is ever removed. I'm giving Delete its own case in both switches, calling sp_CustomerMemorialDay_Delete. I'm also dropping the misleading sentence from the summary. I have to fix both switches, not just SaveData, or the two save paths will disagree. None rows stay skipped, and an empty list still reaches ExecProc.

The existing test inserts M7 through GetSaveParam/ExecProc. I'm extending it to delete a row through each path. One delete of M2 goes through SaveData, and one of M7 goes through GetSaveParam plus ExecProc. After each, the test asserts that selecting on MEMBERCODE in the backing table returns nothing. That pins down that Delete really removes the row on both routes.